The music component's scene-event handlers have names like OnChekMe and OnChekYou that say nothing about when they run. Elsewhere, variables have misspelled names such as distanceCaluculated and distamce. Readers have to trace the subscriptions to learn what the handlers do. I want descriptive, correctly spelled names so the code reads plainly, with no change in behaviour.

In the music class, the handler on SceneManager.sceneLoaded is called OnChekMe. It finds the MainCamera-tagged object and either attaches to it or, when the camera is named "1", only copies its position. The handler on sceneUnloaded is called OnChekYou and sets the parent to null. OnEnable subscribes both and OnDisable unsubscribes them. The doc comments already say what each one does, but the names don't. I'm renaming them to OnSceneLoaded and OnSceneUnloaded to match the events they hook.

Unity's own message names include none like OnSceneLoaded. It is a plain private method and only runs through the explicit subscription. I'm changing the += and -= lines in the same step so they stay matched, and a stale name would fail to compile anyway. I'll search the project for string references such as SendMessage or Invoke that use the old names; there probably are none. The same cleanup fixes the misspelled locals in MissileGun and HomingRocket. A test only needs to confirm the music object still reparents to the camera on load and detaches on unload.